The client wrapper classes are littered with redundant casts, such as boxing a freshly built web-service object to Object on return or re-casting values that already have the target type. They add noise and trip analyzer warnings. Remove them without changing behaviour.

In this file the ConvertToWebIF methods for the economic-index history unit, latest unit and the containing info class each build a ws object, for example a ws.cEcoIndexHistoryInfoUnit or ws.cEcoIndexLatestInfoUnit. They then return it as ((Object)wIF). The method's return type is probably object already, so the cast is an implicit reference conversion the compiler would do anyway. Dropping it changes nothing at runtime. The explicit downcast to ws.cEcoIndexLatestInfoUnit on the result of LatestData[i].ConvertToWebIF() is different: it is still needed while the method returns object, so I keep it. Changing the return types to the concrete classes could make that cast go away, but it would ripple through every caller and any shared interface, which is more than this cleanup should take on.

The same cleanup belongs in the sibling files. These are the mail-job ConvertToWebIF returns, the SetFromWebIF arguments that are already typed, the ChildOrg element cast, and the SOAP deserialize result. No new test is needed. Existing round-trip conversions should behave exactly as before, and the build should no longer report redundant-cast warnings.